On the client policy listing screen, choosing the "Vencidas" (expired) situation should move the date range so that "Hasta" ends yesterday, its upper limit, with no warning or error dialog. Today that selection can raise an error because the value given to "Hasta" can fall just past its own limit. The range should just land on yesterday.

When "Vencidas" is chosen, the handler sets `udteHasta.MaxDate` to `DateTime.Now.AddDays(-1)`. It then sets `udteHasta.Value` to a second, separate `DateTime.Now.AddDays(-1)`. The second read of the clock is a little later than the first, so the value can land a few ticks past `MaxDate`. The picker then probably rejects it, and the user sees a dialog instead of a clean range. The simplest correct fix is to assign `udteHasta.MaxDate` itself as the value, so the two cannot disagree. Switching both to `DateTime.Today` would also work, but it would change the limit's time part for no gain. The `udteDesde` lines parse strings like "01/M/yyyy" with `Convert.ToDateTime`, so they depend on a day-first culture. I am leaving them as they are.

The test opens `frmListadoPolizasClientes` and temporarily sets the culture to es-EC so the `Desde` parsing behaves as on the real machines. It restores the culture in a `finally` block. Before that, it selects index 0 of `uosTipoSituacion` while capturing dialogs and asserts that none appear; afterwards it checks that the date part of `udteHasta` equals yesterday. Comparing only the date avoids tick-level flakiness.